When a scene containing the GALDEVEX_Bridge object is loaded again, a second copy survives alongside the persistent one. Destroying that duplicate also tells the native side that the application is being destroyed. Each scene load should keep exactly one live bridge, and the native shutdown notification should fire only when the real one goes away.

Awake calls DontDestroyOnLoad on every bridge object, and the comments say every scene needs an instance with this name. So when a scene is reloaded, or a later scene has its own copy, the persistent bridge and the new one both exist. Native callbacks are sent by object name, so two objects with that name is ambiguous. OnDestroy calls _jc.CallStatic("OnApplicationDestroy") no matter which object is going away. Any extra bridge being destroyed therefore reports an app shutdown to native code.

My fix is a singleton guard at the top of Awake. If s_instance is already set to another object, the new GameObject destroys itself and returns before DontDestroyOnLoad runs. OnDestroy then calls native code only when s_instance == this. I want the existing instance to stay, not have the newcomer replace it. Callbacks are already routed to the first one, and I don't know what native state is tied to it.

I still need to check where s_instance is assigned in Awake after the part I'm touching. If it gets set before the guard, or before the first object is marked persistent, the check breaks. I also need to check whether _jc could be null in a duplicate that returns early. The guard in OnDestroy covers that case.

A test should load the scene twice and check two things: only one bridge object survives, and OnApplicationDestroy is called once, only when the original is destroyed.